The controllers do not agree on how they reach the database. This one runs every query, uniqueness check, insert/update, after-execution hook and user-activity log through its own private connection field. Sibling controllers each use a differently named handle of their own. Because of this, connection lifetime and handling cannot be managed in one place, and the controllers drift apart. All data access in this controller should go through the shared connection that the controllers now have in common. Behaviour seen by clients must stay exactly the same: same SQL, same parameters, same responses and messages.

Today this controller sends every database call through a field named _BConn. It passes that field to DBConn.Query in the code lookup and in the LIKE search, which is capped at LIMIT 100 and ordered by the search field. It passes it to DBConn.NonQuery in the password change, where the Pp field is replaced only when the old hash matches. It passes it to DBConn.GetCode in the uniqueness checks for both insert and update; the update check also excludes the row's own Id. It passes it to NonQuery again for the insert and update statements themselves. Finally it hands the same field to Program.ExecAfter and TLib.UserAct. Each of these calls takes the connection as an explicit argument. The controller never opens or manages anything itself; it only forwards the handle.

The other controllers are moving the same way. Calls that used to go through X, Conn and UC now go through a common Connection. Delete flows call Program.ExecAfter and TLib.UserAct with that Connection. So the shared handle, probably a property on a common base controller, is what the helpers will expect from now on. If I leave _BConn here, this controller keeps a private route to the database that the rest of the codebase no longer uses. Once the field goes away, it probably stops compiling.

My approach is a straight substitution: every _BConn argument becomes Connection. I keep the DBConn helper calls as they are and do not rewrite them into Connection.Execute or ExecuteScalar the way some siblings do. Switching helpers would change how parameters are bound, and this code uses ?-prefixed names and MySqlDbType-typed Par objects. It would also change how LastId and RowCount come back through ref arguments. Keeping DBConn limits the change to the connection source, so the SQL text, the parameter arrays and the response bodies (LastId for insert, RowCount for update) stay byte-for-byte the same. The uniqueness messages also stay unchanged.

One thing needs a check: whether Connection's type matches what DBConn.Query, NonQuery, GetCode, the Program.ExecAfter delegates and TLib.UserAct accept. The sibling controller already passes Connection to ExecAfter and UserAct, which suggests they do. I still need to confirm the DBConn overloads. Ordering also matters. The uniqueness check, the write, the ExecAfter hook and the UserAct log must all run on the same connection. If any of them opens a transaction or depends on LAST_INSERT_ID, a different connection would break that. Routing all of them through one Connection keeps them together, as _BConn did. I should also check that Connection lives per request the way _BConn did, and that readers are still disposed by the using blocks before the next command runs on that connection.

Beyond this file, the declaration of _BConn and whatever set it up should be removed once no code uses it. Any other controller still naming it needs the same treatment. The ExecAfter and BeforeDelete delegate signatures in Program should be checked to confirm they take the shared connection type.

Tests should pin down behaviour, not wiring. An insert with a duplicate unique value still returns the bad-request message, and a clean insert returns the new LastId. An update that hits another row's unique value is rejected, but reusing its own value is allowed because of Id!=?Id. The password change reports zero rows when the old password is wrong. The search returns at most 100 rows. After a successful insert or update, the user-activity row is written with the "#" plus Id text.